The expand-edit setting on design members is confusing to read. Members that must not be edited in the expanded object view are marked "None". That reads as "no special handling", not as "read-only". The opposite value, "Always", does not line up clearly with the read-only one. Worse, the Tech Info member combines "None" with "ReadOnly", so one intent is spelled two ways. I want each member's expand behaviour to be stated plainly, either read-only or fully editable, across every design template. Someone reading an attribute should know at once what the expanded view allows.

Most design members in this template carry an AlfaDMemberAttribute with an EditInExpand setting. Most members are set to ExpandEditModes.Always: bExpand, the regular Name, Parameter, Caption, Description, Width, Height, the ordering members, the preview and color members, and the item-owner targets. A few are set to ExpandEditModes.None: NameReadOnlyDescriptor and ConfigName. Their doc comments say outright that these cannot be edited in expand mode. TechInfo is set to None | ReadOnly, and its comment also says it is not editable in expand mode. So the enum already has a ReadOnly member, and the code uses both None and ReadOnly to mean the same thing.

The problem is naming, not behaviour. "None" describes what is absent rather than the mode the member is in. Pairing it with "Always" makes a reader guess whether None means hidden, untouched, or read-only. The TechInfo combination shows the confusion has already spread into the code. I want the enum to express two clear intents: ReadOnly for members that must not be edited in the expanded view, and All for members that can be. I will rewrite every use to those names. The actual enum definition and its numeric values live elsewhere, and I still need to check them. In particular, I need to confirm that the value standing in for the old None gives the same grid behaviour that None gave. That only holds if the consumer treats the old None and ReadOnly identically.

There are other ways to do this. I could add the new names as aliases and leave the old ones in place, or mark None and Always obsolete. Either keeps both spellings alive, which is the ambiguity I am trying to remove. Replacing them outright forces every attribute to say what it means, and the compiler will point out any use I miss. The cost is that the rename has to cover every template in one pass. That includes the view scheme, the presentation template, the interface control template, and the object view descriptor, which qualifies the enum as QuanoLix.ExpandEditModes.

TechInfo needs care. Mapping its terms mechanically gives ReadOnly | ReadOnly. That is redundant, but it equals ReadOnly, so its meaning stays consistent with the plain ReadOnly members. I also need to check anything that inspects EditInExpand, and probably the property grid's expand logic, for direct comparisons against None or Always. A bitwise test written against the old zero value could behave differently once None is gone. If the mode is ever written to XML or settings by name, stored documents would also need a look.

Several things stay as they are: captions, attribute names, groups, descriptions, editor types, IsEditable flags, and ShowInExpand on bExpand. The "Name" and "NameReadOnlyDescriptor" pair still differ only in their second argument and their expand mode. That is exactly the distinction the comment describes, and it must survive the rename.

A test should reflect over the design members and check a few things. Name, Caption, Width, Height and the preview members report All. NameReadOnlyDescriptor, ConfigName and TechInfo report ReadOnly. In the expanded object view, the first group can be edited and the second cannot, matching the behaviour these attributes gave before. It is also worth asserting that no attribute anywhere still carries a mode value that the enum no longer defines.